The program shows message boxes while its main window loads and while users work in it. In the tests these boxes are modal, so a test that opens the main window or triggers a prompt stops until someone clicks a button. No one is there to click. We need the shared test helpers to close every message box on their own, answer it with whatever button the test chooses (OK unless told otherwise), and keep each box's text so a test can check what the user would have read. Each test must start with no recorded messages and the default answer.

The shared test module gives the data folder path, a Reset that writes settings and buttons and closes open forms, an Invoke helper, and a Click helper that calls a control's OnClick through Invoke and then pumps events. Nothing in it deals with message boxes. The new main-window tests open Form1, whose load reads settings, skin and actions and may prompt. Any MsgBox there runs its own modal loop and the test thread never gets control back.

The modal loop still pumps the UI thread's messages, so a Windows Forms Timer owned by the module still ticks while a box is up. On each tick I look through Application.OpenForms for forms whose type name is MessageBoxForm, which is probably the runtime's internal box class. I read its private msgbox_text and buttons fields by reflection, add the text to a Messages list, and PerformClick the button whose DialogResult equals Answer. The buttons array can have empty slots, so I skip Nothing. If no button matches, for example an OK-only box when the test wants Yes, I click the first one so the test never hangs. Hooking MsgBox itself would mean touching program code, and the test should drive the program exactly as a user does.

Reset clears Messages and puts Answer back to OK, so one test's prompts and answer never carry over to the next. With a 50 ms interval a box stays open only briefly. The field names are internal to the runtime, so if they change, reflection gives Nothing or throws instead of answering quietly. I drop Click, which is probably unused now, but I still need to check for callers. Tests should confirm that the expected text appears in Messages, that a test can pick a non-default answer and gets it, and that after Reset the list is empty.